Forcefield, like much of the codebase, picks physics layers by bare integers: 8 for level geometry, and 9, 23 and 13 when it decides which ship, projectile or pickup bounced off it. Those numbers mean nothing to a reader and have to be kept in sync with the project's layer settings by hand. Layers should be referred to by meaningful names, in one consistent way across every script.

Right now Forcefield's Awake puts the object on layer 8, and OnCollisionEnter branches on the other object's layer: 9 sends the ship a ForcefieldKnockback, 23 sends one to the projectile with the contact normal flipped, and 13 sends one to the pickup. The only place those numbers are explained is the summary comment. The same values appear throughout the project: Firewall, Door and Greeble use 8, Portal checks 9 and 23, and GravityWell builds its masks as 1 << 9 and 1 << 23. If one of these is mistyped, or the layer table is reordered, the knockback branch simply stops firing and nothing reports it. So I am routing every layer reference through the shared named members on LayerHelper, namely level, ship, projectile and pickup, along with their mask counterparts.

Each named member has to hold the same integer the code uses today, otherwise the change quietly alters behaviour. A per-file constant would cut the noise, but it would leave the values duplicated across files, so I am not doing that. The branch order, the sign flip on the projectile normal and the use of contacts[0] all stay as they are. The summary comment still names raw layer numbers, and it probably needs a look. A test should check that each LayerHelper value matches the layer name set up in the project, and that a ship, a projectile and a pickup each still receive knockback when they hit the forcefield.